In TowerBuildCell, the local string that holds a non-exotic tower's speed label is named `upgradeTempString`. The name suggests an upgrade-related scratch value when the string is really the attack-speed wording shown after "Speed:". Rename it so the code says what it holds. Displayed text and behaviour must not change.

Right now, for towers whose subClass is not exotic, the method maps `thisTower.subClass.enumSpeed` to one of "Very Fast", "Fast", "Average", "Slow" or "Very Slow" through an if/else-if chain. It stores that in `upgradeTempString` and then writes it into `speedText.text` inside a blue color tag. The name has nothing to do with upgrades, so it misleads anyone reading the code. This is part of a wider pass that replaces vague or misleading locals like `num`, `t` and `stillLocked` with names that describe their contents. I'm renaming it to `speedString`.

I'm only renaming, not restructuring. The chain could become a switch or a lookup table, but that would widen the change beyond a naming fix. The variable is local to the non-exotic branch, so every use sits inside that block and nothing outside needs to change. If an enum value matches no branch, the speed wording after "Speed:" still comes out empty, as it does now. Exotic towers still skip the speed text. There's no logic to test; a compile plus a quick look at the build cell's speed label is enough.